The SDK test for the store's success callback writes out its own login script: listen ports, a 10 20 reply, two 10 1 replies with the server entry, then waits on the second login reply. That repeats what the shared login script already covers. The test should reuse the common login so every test logs in the same way and a change to the login needs fixing in only one place.

The test builds its own script. It listens on 4321 and 4322, answers 10 20 and 10 1 twice, and the second answer carries the server list entry. It then waits for one 10 1 to arrive and for "serverItem0" to show. Across the test files, `GameRun.Login` is the shared way to reach that same server list, and the other suites are moving to `GameRun.EnterGame`. Here I only need the server list, not to enter a game, so `GameRun.Login` fits better than `GameRun.EnterGame`. The wait can then drop the `Got(10, 1).Length == 1` check and keep only the check that "serverItem0" shows.

One risk is that `GameRun.Login` probably answers 10 20 itself. The assertions count two 10 20 sends and read the key from the second. So I still need to confirm that `Login` leads to the same single 10 20 before the AppStore send. The test should still prove that "key1" goes out as the second 10 20 payload and that the keychain key registers.